In the gacha top window, the confirmation dialog for an item-based draw shows its confirm button in green whenever the draw is not a retry. This covers the paid and free item-cost dialogs and the free-draw dialog. We want that normal confirm button shown in blue instead. The retry case keeps its yellow button and "common_retry" label, so the two cases stay easy to tell apart. The button colour set has no blue option today, so blue has to become available to dialogs. Dialog text, button labels and the "No" button behaviour must not change.

Right now every branch of the item-draw confirmation in SimGachaTopWindow builds a SimSeqMessageDialog whose positive button is a SimDialogButtonInfo. Its text is "common_retry" or "common_yes", and its colour is `isRetry ? SimDialogButtonColor.Yellow : SimDialogButtonColor.Green`. There are three of these calls. The first sits in the branch that passes SimDialogButtonInfo.NoEnable, just after the block that builds breakField from rainbowGearPaid and rainbowGearFree. The second passes SimDialogButtonInfo.No and prefixes freeField to the item name. The third is the free-draw dialog using "gacha_dialog_item_free". All three hard-code Green for the non-retry confirm.

The request is just a visual one: the non-retry confirm should be blue. The obstacle is that SimDialogButtonColor only has Invalid, Green, Red and Yellow. I can't express blue at the call sites until the enum has a value for it. So I append Blue after Yellow. Appending keeps the existing members in the same order with the same underlying values. That matters if anything stores or serializes these colours as integers, though I'd still want to check whether anything does.

One option is to fold the ternary into a helper, or to change what "Green" renders as. Remapping Green would recolour every other dialog in the game that uses it, which is well outside this request. A helper for three identical expressions is tempting but a bigger edit than needed. I'll swap Green for Blue in the three expressions and leave the retry arm as Yellow. Titles, message keys, the arguments to GetText and the No/NoEnable choice stay exactly as they are.

What else has to change: the dialog's button-rendering code presumably switches on SimDialogButtonColor to pick a sprite or tint. That switch, and any default branch, needs a look so Blue maps to an actual blue asset. Otherwise the button may fall through to a default or show nothing. Since Blue is a new enum value, any exhaustive switch elsewhere may also need a case. I should grep for other SimDialogButtonColor consumers, such as dialog prefabs and colour lookup tables indexed by the enum, before relying on it.

Edge cases: the NoEnable path shows a disabled "No" button, presumably when the player lacks enough items. Its confirm button should still be blue, and that is consistent with the other two. The retry path is untouched in every branch, so a retry still shows Yellow with "common_retry". The free-draw branch ignores isRetry for the title but still uses it for the button. I keep that as is and only change the colour.

A test should open each of the three dialog variants with isRetry false and assert that the positive button's colour is SimDialogButtonColor.Blue. The same cases with isRetry true should assert Yellow. A check on the rendering side should confirm that Blue produces a distinct, non-default appearance. The existing enum values should be asserted unchanged, so Green, Red and Yellow dialogs elsewhere look the same.